When the launcher forwards its own command-line arguments to the firmware process, any argument that contains a space or tab (for example a file path like "My Folder/config.txt") reaches the firmware split into several pieces. Arguments should arrive exactly as the user typed them.

Right now the launcher builds `UIProcess.StartInfo.Arguments` by appending a space and then `String.Join(" ", args)`. By that point `args` has already been split by the runtime, so any quotes the user typed are gone. Once joined, an argument that contained whitespace is re-split when the child process parses its command line. The fix has to happen per argument, so I'll loop over `args` and append each one through a small quoting helper, keeping the existing `+=` so whatever is already in `Arguments` stays in front.

The helper leaves an argument untouched unless it contains a space or tab, which keeps ordinary invocations byte-for-byte the same. Otherwise it escapes embedded double quotes as backslash-quote and wraps the result in quotes. A trailing backslash would escape the closing quote, so I double it. A test should pin down a single argument with a space arriving whole, an embedded quote surviving, and a quoted path ending in a backslash. Backslashes sitting directly before an embedded quote probably also need a check against the platform's parsing rules.